When a report output folder is given as a relative path inside local storage, the returned path may point to a folder that does not exist yet. Writing reports there then fails. Callers should get a folder path they can write to straight away.

Right now GetLocalStorageDirPath takes the root from LocalStorage.GetRootPath. If relativePath is null or empty it returns that root. Otherwise it just joins the root and the relative path with Path.Combine. Nothing makes sure the subfolder exists. A caller that sets up a local-storage output folder from a command-line argument, like the "Reports" storage with RelativePath taken from args[4], would probably hand over a path that isn't there yet, and the first file write would fail. I'd rather create the folder here than at every call site. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time is harmless. It also returns a DirectoryInfo whose FullName gives an absolute, normalised path.

The root branch stays as it is. I'm assuming the root already exists, but that still needs a look in LocalStorage. The returns doc should say that the folder gets created. Tests should check three things: a missing nested folder gets created and its full path comes back, an existing folder works without error, and a null or empty relativePath still returns the root unchanged.